When a large photo is shrunk before being copied in, the original loaded image is never released, so its source file stays locked and memory builds up. Each save also leaves an empty temporary file behind in the temp folder. Both leaks build up over repeated inserts. The original file should be released once the shrunken copy exists, and no stray temp files should be left behind.

ResizeImageAsNeeded loads the file with Image.FromFile, which keeps the file open for the life of the image. When either side is over 2048 pixels, it draws the loaded image into a new Bitmap and returns that. The loaded image is never disposed, and its own summary says so. That image then only goes away when the finalizer gets to it, and until then the source file stays locked. The fix is to dispose `image` right after the DrawImage block, once the graphics object is done with it. In the no-shrink path the loaded image itself is returned, so it must stay alive there. I'll also update the summary comment. I should check the code after the shrink (the size logging and the return) to make sure nothing touches `image` again once it is disposed.

The save path calls GetTempFileName, which creates an empty file, and then adds the extension to get a second path. Only the second path is deleted, so the empty file is left behind each time. I'll keep the bare temp path in its own variable and delete it after the copy. I'm keeping the extension approach because Save picks the format from the extension. A test should check that the source file can be deleted once the shrunken image is returned, and that the number of files in the temp folder does not grow after a save.